The logger's behaviour once a log file fills up has no test. It should move on to a next file ending in "-1.log", and it should delete the oldest files once all logs together exceed the size budget. A regression here could quietly lose recent log lines or let logs grow without limit.

Today the logger tests check things like the feedback archive holding the merged logs. Nothing checks the file rollover or the pruning against MaximumLogFileSize. I want one test that drives both. With IsDebugLogEnabled on, it writes 26 lines of 1000 characters through Logger.Instance.LogError, then writes a marker line. Ordered by name, the log files should then be exactly two. The second ends in "-1.log" and contains the marker, which shows the full file made the logger start a new one rather than truncate or overwrite.

Next I lower MaximumLogFileSize to 25, which the test comment reads as 25 KB in all, and log once more. The full first file is the oldest and should be deleted, leaving only the "-1.log" file. The setting is a shared user default, so I restore it to 1024 in a finally block so an exception from the logging call cannot leak the small budget into other tests. I still need to check that 1024 really is the default these tests expect.